The print-number dialog has three problems. First, customer 1167 types an 18-character serial into the running-number box, but the dialog stores the parsed counter instead of the text, so next time the serial is not offered back. Second, clicking OK overwrites the saved repeat setting even when the repeat panel is hidden and the user never saw that option. Third, switching back to plain labels re-enables every text option even when the saved page size is above 2, where only QR should stay available.

When OK is pressed and txtRunningNumber is visible, the dialog writes currentNumber under the product model ID, and PrintNumberForm_Load reads it back later. For customer 1167 the serial is the typed text, an 18-character string that starts with the date. Storing the counter loses that text. I will store txtRunningNumber.Text only when Config.LoginUser.Customer.Value is 1167 and keep currentNumber for everyone else. I prefer this to changing how currentNumber is worked out, because other customers' running numbers depend on it.

RepeatFlag is saved from cbRepeat.Checked every time, even when panel1 (which holds cbRepeat) is hidden. A hidden, stale checkbox then overwrites a real preference, and the import print path probably reads RepeatFlag to switch to repeat mode. Guarding the assignment with panel1.Visible, the same way pnlPack.Enabled guards PackDoubleCount, keeps the saved value when the option is not on screen.

In the barcode-type handler, the blanket enable tied to rbBarcodeType1.Checked turns cbShowQR, the custom strings, cbShowHegeZhen and the rest back on. The comment there expects cbPageSize_SelectedIndexChanged to turn some of them off again above size 2, but nothing calls it at that point. Calling it directly with null arguments after the blanket enable, and only for plain labels, keeps the page-size rule in one place. The handler should not rely on sender or e, but I still need to check that.

The tests should cover two cases. With PageSize 4 saved, switching to type 1 leaves cbShowQR checked while the text options stay disabled. For customer 1167, a typed serial survives a reopen of the dialog.